Comments in the interop layer are written in Japanese, and other parts of the codebase mix in Chinese and Slovak. Contributors who do not read those languages cannot follow the WinRT interop code, which deals with raw ABI calls, HSTRINGs, async operations and completion handlers, where a clear comment matters most. All comments and doc summaries should be in English, with the same meaning as today. The header summary of the package-management class should also describe what the class does, instead of only naming the IIDs. Behaviour must not change.

In this file the comments of PackageDeployment, WinPdf and WinRT are in Japanese. That covers the section banners for exceptions, async and the IAsyncActionCompletedHandler handling, the summary of ActivateInstance, and the note that GetResults is used only when Status == Completed. Some nearby comments are already English, such as the one on releasing the activated instance after QueryInterface. The codebase is drifting toward English, and the remaining non-English comments are the inconsistency. The same kind of pass is going through Updater, PageModel, SessionMode, SigningHistory and ContentOps, which carry Japanese, Chinese and Slovak comments.

The fix is a translation of comment text only. No identifier, signature or string literal is touched. I translate meaning rather than word for word, so each English comment reads naturally. Examples: "起動、HSTRING、非同期 operation、完了の通知を受け取る delegate" becomes a sentence naming activation, HSTRING, async operations and the completion delegate, and ActivateInstance's summary says it uses the parameterless constructor and returns the requested interface. The PackageDeployment summary is the one place I go beyond translation. It currently says the class holds the IIDs used by PackageManager's WinRT calls, which undersells it. I rewrite it to say the class makes those calls: adding, finding and removing packages. I should confirm against the class body that those are in fact its operations.

Edge cases are few. I keep XML doc comments well-formed so documentation generation still works, and I keep the banner line in the completed-handler section untouched, changing only the text inside it. Nothing behavioural needs a test. A build is the check: only comments and summaries change, so the compiled output is unaffected. It may be worth searching the rest of the project for leftover non-ASCII comment text, to confirm the pass is complete.